When the bottom offset of a rod is "varies" (multiple selected rods with different offsets) and the user sets a concrete bottom offset, the length gets corrupted. The varies sentinel value is used in arithmetic. The length should only be adjusted when the previous offset was a real value.

In the bottom-offset setter, the old value is saved in temp. The setter then raises change notifications for OffsetBotLength and IsOffsetBotVaries. Unless IsLengthVaries is set, it runs Length = Length + (OffsetBot - temp) so the top of the rod stays fixed. The guard protects a "varies" length from being altered. It does not consider that temp itself can be Static.Constants.VARIES_VALUE. In that case the sentinel is subtracted as if it were a real offset, and Length ends up as a nonsense number.

I'm adding a second condition, temp != Static.Constants.VARIES_VALUE, next to the existing IsLengthVaries check, and updating the comment to match. When the old offset was varies, there is no single delta to apply, so leaving Length untouched is the only sensible behavior. The top-offset setter probably has the same pattern and should be checked. Tests should cover three cases: a varies→value transition leaves Length unchanged, value→value still shifts Length by the delta, and a varies length stays untouched.